Looking up a track point by its id through the point cursor fails when the cursor has not yet moved to its first item. The lookup should still find the point from a freshly made cursor, because callers often ask for a point by id before iterating.

In the cursor's GetItem, the current item is returned if its Id matches. Otherwise the lookup goes to Viewmodel.GetPoint and passes Iter.Current.GetType() as the type. On a new cursor, Iter has not been advanced, so Iter.Current is not valid and the call breaks before the view model is even asked. The type is only needed to tell GetPoint what kind of point to load. I can take it from CurrentItem when there is one. If there is not, I can take it from the first element of Source, which needs System.Linq for Cast and FirstOrDefault.

If Source is empty, the null-conditional hands GetPoint a null type. How GetPoint handles a null type still needs a look. The test builds a two-point online track and asks a new CursorPoint for the second point's id before touching the cursor. It then checks that the latitude is 47.001, which proves the lookup went past the first item and did not just return the current one.